The tests seed game state with bare numeric codes, such as 505 for a queued troop operation and 307 or 302 for a unit's move type. A reader can't tell what these numbers mean, and if the game's definitions change, the tests drift apart from them without anyone noticing. The tests should name these values through the game's own definitions and keep their current behaviour.

The dungeon hunt test adds a troop queue entry whose operation_kind_id is the literal 505. It then flips unit.MoveType between 307 and 302 to check the "already in hunting" and "in dispatching, cannot hunt" warnings. The assertions show what those codes are meant to be: a troop-training operation, a dungeon move and an attack move. The game already has QueueOperationKind, with members such as TrainTroops, and a nested UnitSet.MoveType enum. I'll cast those members to int rather than add local constants in the test, so the test stays tied to what production code checks. The cast is needed because the JObject field and unit.MoveType take ints.

The same cleanup is going through other test files: territory and battle queues now use QueueOperationKind.LevelUp and Attack, and the tutorials use QuestID and FacilityMaster.FacilityIdDefinitions. That keeps the style consistent. The enum members probably carry the same values as the literals, but I should confirm that TrainTroops is 505, Dungeon is 307 and Attack is 302. If the test still passes unchanged, that does not show the mapping is right.